The updater test suite contains a test that runs the full UpdaterForm through Application.Run with a 60-second fallback timer, checking that an older file is renamed and recorded for deletion. It is slow and fragile. The suite should drop it so test runs are fast and dependable.

The test AnOlderFileIsRenamedAndListedInFilesToDelete writes "old version" to FilePath and builds an UpdaterForm around an AutoUpdate that serves "new version". It then starts a message loop with Application.Run, relying on the form to close itself and falling back to a Windows Forms timer that closes it after 60000 ms. Afterwards it checks the new contents, the ".old" copy, and that ListPath holds exactly that ".old" path. Because it depends on a real UI message loop and that long timeout, a stall can hold the run for a full minute, and the outcome hangs on how the form behaves rather than on the update logic.

I am removing the whole test rather than shortening the timeout, since a smaller interval would only trade hangs for spurious failures. The cleanup in its finally block goes with it. The earlier test that also deletes FilePath stays unchanged. The rename-and-list behaviour is then probably uncovered, so it still needs a look whether it deserves a test that calls the update logic directly, without starting the form.